The relay's error reporting has no localized messages for two failure cases: a container looked up by name that cannot be found, and a frame-buffer ("Fb") operation that is not supported. Users currently get no proper localized text for these failures. Both should report a clear, translatable message.

The strongly typed resource accessor class in Jalmenex.ProgrammableRelay.Properties exposes each string through a static property that calls ResourceManager.GetString with resourceCulture. For now it has entries like String3, but nothing for a missing named container or for an unsupported Fb operation. Code that hits those cases probably uses hard-coded text or a generic message. I'm adding ContainerByNameNotFound and FbNotSupported as accessors in the same pattern as the existing properties, not as literal strings at the call sites, so the messages stay in one place and can be translated.

This designer class is normally generated from the .resx file, so the matching entries with the same key names have to go into the resource file too. Otherwise GetString returns null at runtime. The places that raise these errors also still need updating to use the new properties. A test should check that both keys resolve to non-null text under the default culture, and that the error paths surface those messages.